Callers of the yes/no/cancel message helpers in MApplication must pass every handler and the additional argument, even when most are unused and simply passed as null. That makes common call sites noisy. The optional trailing arguments should be omittable. Existing calls must keep working.

The first ShowYesNoCancelMessage overload takes title, message, yesHnd, noHnd, cancelHnd and additional, all required. The one that also takes captions requires yesHnd, noHnd, cancelHnd and additional. Both already tolerate null handlers. The first substitutes an empty handler for a missing yes handler, and the second does the same when yesHnd is null. So callers who only care about the positive path end up writing trailing nulls. Giving the trailing parameters a default of null lets them drop those, and it changes nothing for callers who pass values. I leave yesHnd required in the first overload and yesHnd and noHnd required in the second. That keeps the defaults strictly trailing, and it probably avoids a call with only title and message that could also fit an older overload.

The same cleanup goes to the platform interface's ScanBarcode prefix and suffix, to the pageReceived callback of CreatePureWebViewScreen, and to UpdateGeoPosition's callback. Defaults on interface members only apply when calling through the interface type, so implementations still need a look. I also need to check that the new defaults make no existing call ambiguous between overloads. A test should call each method without its optional arguments and confirm that it compiles and behaves the same as passing explicit nulls.